On a phone set to a culture with a non-Gregorian calendar or a different date separator, such as Thai, a transaction does not count towards its own month's totals. The month key for a transaction has to stay the Gregorian year and month whatever the phone's culture.

Today GetMonth builds the year-then-month key by cutting DateString at fixed positions: characters 6 to 9 for the year and 3 to 4 for the month. DateString calls Date.ToString("dd/MM/yyyy") with no culture. That means "/" becomes the phone's own date separator and the year comes from the current culture's calendar. Under th-TH the year is the Buddhist one, so the key no longer matches the Gregorian year-month that MonthBudget.Month uses. Probably the transaction then lands in a month that doesn't exist or is wrong.

I could pin DateString to the invariant culture. But DateString is shown to the user, and it should keep the phone's separator and calendar, so I only update its comment. GetMonth should stop depending on it and format Date directly as "yyyyMM" with CultureInfo.InvariantCulture. A test should switch CurrentCulture to th-TH, add a transaction for today, restore the culture, and check that the totals show it in today's month.